A page hosted in the browser view can ask for a new window, and today every such request is intercepted and routed: loaded inline, opened as a community window, or sent to the system browser. Some hosts need to switch this off, so that popups from their page go nowhere. Routing should stay the default.

The view's new-window handler marks every request handled and logs it. For a non-empty URL it then routes it: discovery hosts load inline, community pages open community windows, and everything else goes to the system browser. No option turns this routing off. I am adding a boolean, CapturePopupWindows, at the end of the positional parameters of GalvaRiaBrowserOptions with a default of true. Placing it last keeps every existing call working and leaves today's behaviour unchanged. When it is false, the handler still marks the request handled, so the engine opens no window of its own, and it returns before any routing.

The summary needs to say what false means, because "capture" could be misread as "let the engine open it". Record equality now also compares this member, so callers that differ only in this flag no longer count as equal. Call sites such as the plugin-site browser can pass the flag explicitly. Tests should cover three cases: with false, no inline load, community window or external launch happens and the request is still handled; with true, routing works as before; and a blank URL stays ignored either way.